The chapter comments in the combat area's chapters still carry bare journey codes such as J14, J16, J17, J18 and J19, in the file's header and at the top of each chapter's comment. A reader who doesn't know that old numbering learns nothing from them, and they make the comments harder to read. The codes should go from these comments and from the other chapter files, so that each comment simply says what the chapter plays and checks. This is a comment-only cleanup: no chapter's behaviour or printed output should change.

The combat file opens with a header that lists its chapters by code: "J14 camera, targets and tooltips; J16 spawns, waves, bones and the boss intro; J17 hazards; J18 the tide; J19 powers in combat". Each chapter's comment also starts with its code. CameraAndTargets has J14, Hazards has J17, Waves and BossFight have J16, TheTide has J18, and Powers has J19. The turret and consecutive-attack chapters start with "J19," followed by a parenthetical. The codes add nothing a reader can use. The text after each code already says what the chapter does, so the fix is to drop the code and keep the description.

I considered swapping each code for a short label, such as "the camera" in place of J14. The combat comments don't need that. Every one already opens with a full sentence about what the chapter plays, so I only delete the prefix and capitalise the next word: "The hovered enemy cycles…", "A delayed hazard turns dangerous…", "Three waves;…", "The boss waits for its intro…", "The portal opens at once…", "The powers act through the hero's hooks…". The two "J19," comments take more care. Cutting the "J19, " leaves "The turret (a chapter of its own after the run's end: …)" and "Consecutive attacks (a chapter of its own, after the owls): …". Both still read as whole sentences, and the parenthetical that places each chapter relative to the run stays as it is. In the header I remove the codes from the list and leave the topics in the same order: camera, targets and tooltips; spawns, waves, bones and the boss intro; hazards; the tide; powers in combat. I rewrap the lines so the paragraph still reads cleanly.

The other chapter files are different. Their codes sit in divider lines like "// ---- J31", where the code is the only text but for one "(TTK test)". Deleting it there would leave a bare rule with nothing on it, so those dividers need a descriptive phrase in place of the code. Examples are "a bug report", "the cheat menu and the time-to-kill test room", "achievements and stats", "the forms of a defeat", "the demo's end" and "a second win". J29 appears twice for different chapters, so one label per code won't do; each divider has to be described by what follows it. The hub file's header lists "J09 J08 J07 J06 J05", and I turn that into the topics: the NPCs, shops, the weapon altar, a new run, and the pause menu. Its dividers get matching labels. Comments in the end-of-run file that begin with J29, J23 or J06 just lose the prefix, as in the combat file.

I should avoid leaving a stray code anywhere in these chapter files. Before finishing I'll search for comments that still contain J followed by digits. I also need to make sure the search doesn't match identifiers or strings. Every edit here is inside a "//" comment, and no code line changes.

Nothing in behaviour moves. Check messages, Show and Do output, WaitFor timeouts and chapter order all stay the same. The J codes appear only in comments, never in printed strings, so a run's transcript should come out identical.

No new test applies. The only check worth making is that the project still compiles and that a full chapter run prints the same lines as before. The one real risk with comment edits is breaking a comment, for example by turning "//" into a single slash. Beyond that, the thing to confirm is that the rewrapped comments still describe each chapter accurately.